The booking summary's money is not kept in whole cents. GST added to "plus GST" items, and the GST inside the other prices, carry fractions of a cent into the booking total and the minimum deposit. The screen shows those amounts rounded half up, but the deposit is rounded on a different rule, so a half cent can go down. The summary, the total sent with the booking and the deposit field should all agree to the cent, with half cents going up. The successful booking path should also be covered by tests.

Today the Schedule page adds up the cart in OnInitializedAsync. excludeGST is the sum of Price times GSTRate over the PlusGST items, and includeGST is the sum of Price times GSTRate over one plus GSTRate for the rest. Neither is rounded. bookingRequest.Total is the sum of prices plus excludeGST, so it can hold a fraction of a cent. minimumDeposit is Math.Round of total times RequiredDepositPercentage over 100, to 2 places. That uses the default midpoint rule, which rounds a half cent to even, while the markup's ToString("N") rounds it away from zero. So the summary and the deposit field can disagree by a cent.

A concrete cart shows it. Take a 45.55 item with PlusGST and a 50.19 item without, and a 15% deposit. The GST on the first is 4.555, which the page shows as 4.56. The stored total is 100.295, shown as $100.30, and the deposit comes from the unrounded figure. I want every amount rounded to cents the way the display rounds it. Then the summary reads 4.56 on both GST lines and $100.30 for the total, the posted total is 100.30, and 15% of it is 15.045, which should become $15.05.

I will add one small static helper, toCents, that rounds to two places with MidpointRounding.AwayFromZero, and use it in three places: excludeGST, includeGST and minimumDeposit. I could format the numbers differently or round only the deposit, but the total that gets posted is built from excludeGST, so rounding at the source keeps the display, the request body and the field minimum on one value. A doc comment on the helper should say it matches how the markup's ToString("N") rounds, so nobody swaps it back to the default rule.

The old summary test relies on the default cart, where everything comes to round figures like 10.00 and $220.00. No half cent ever arises there, so it cannot catch this. I will replace it with a test that answers GET /api/DepositSetting with IsRequiredDeposit true and 15%, and stores the two-item cart above. It then moves past personal information with the Next button. It asserts both GST lines at 4.56, $9.12, $100.30 and 2 Hr(s). It also asserts that the rz-numeric-input value is $15.05, with a comment that 15.045 rounds up.

Several tests need the whole personal-information step filled in, so I will pull that into a FillPersonalInformation helper. It runs FillVehicle, types the nine fields and calls JsValidateAndEnableSubmitBookingButton. The refused-booking test then uses the helper and only checks that a single POST /api/Booking went out and that "Error saving booking" shows. The body check, Mazda and "total":220, moves to a new success test.

That success test answers POST /api/Booking with a BookingDto and sets getCountAggreedPolicy to 1. It navigates to /booking first, so that a later move to the root is a real change, and renders BlazoredToasts to catch the toast. After Book Appointment it should pin down four things: the navigation ends at the root, the "Booking submitted successful." toast appears, localStorage.removeItem is called with just "cart", and the posted body carries the vehicle and total. The test needs using lines for Blazored.Toast, Microsoft.AspNetCore.Components and Microsoft.Extensions.DependencyInjection. I should check that the Store helper feeds the page's cart read the way I expect.